A style can only be loaded from the charts database today, so a style picked from the wild styles screen cannot be opened into the working style. It needs to load from the wild styles database, from the same three tables, and be flagged as a wild style so the rest of the program can tell it apart. Those tables may not have an Active column, and loading must not fail because of that. The saved-style name list is also wired only to the save screen, but the style name screen needs the same list filled.

LoadStyleRecord reads the current style from gsChartsData in three steps. It reads StyleOptions into udtStyle and then StyleText into udtStyleText. It reads StyleSettings into udtSetting last. Each query uses KeyClause(StyleKeys()) and goes through RecordToStructure. If StyleOptions returns no row, the routine exits early. Otherwise it reads the Active column into udtStyle.StyleActive whenever that value is not DBNull. The connection string is the only thing tying the routine to the charts database.

The wild styles database holds the same three tables, so a second, near-copy routine would be wasteful. I'll move the body into a private LoadStyleRows that takes the connection string. LoadStyleRecord passes gsChartsData and keeps working as before. LoadWildStylesRecord passes gsStylesData and then sets udtStyle.WildStyle to True. Passing the connection in fits better than a boolean switch inside the routine. The only real difference between the two callers is the source and the flag set afterwards.

The Active column is the edge case. The new catalog page filters on Active = 1 only when the connection is gsChartsData, which suggests the wild styles StyleOptions probably has no Active column. Reading dt.Rows(0).Item("Active") on a table without it would throw, and GeneralError would catch it. StyleText and StyleSettings would then never load. So I'll check dt.Columns.Contains("Active") before the DBNull test. Charts records keep the old behaviour. Wild records leave StyleActive as whatever RecordToStructure produced. One side effect: an error now gets reported under the name LoadStyleRows rather than LoadStyleRecord, because GeneralError uses GetCurrentMethod. That is acceptable, but worth knowing when reading logs.

LoadStyleNameListBox hard-codes frmSave.lstStyles. The style name screen needs the same list of saved styles for the current garment type, in name order. I'll make the routine fill an unqualified lstStyles that refers to whichever screen's list is showing. That reference has to resolve to something: a module-level ListBox set by the calling form, or a property. I still need to find or add that declaration and make sure both frmSave and the style name screen set it before calling. Otherwise it will be Nothing and the Clear call will fail. The query itself stays on gsChartsData, since these are saved styles.

Tests should cover several cases. Loading a charts style still fills udtStyle, udtStyleText and udtSetting, sets StyleActive from the column, and leaves WildStyle untouched. Loading a wild style from a database whose StyleOptions lacks Active fills all three structures, does not raise a GeneralError, and leaves WildStyle True. A missing style name still exits early and leaves the structures unchanged. The name list should fill correctly from both the save screen and the style name screen, ordered by StyleName and limited to giGarmentType.